The `LockBits` call in the imaging code that writes the output bitmap is one very long line, and the same is true of an `AltAlgorithm` construction in the algorithm code. Both are hard to read and review. Wrap them to a readable width, and document the part-number conflict count, without changing any behaviour.

In the imaging code, the bitmap is set to 96 dpi so each unit reads back as one pixel. It is then locked with `LockBits` over the full `outWidth` by `outHeight` rectangle in `WriteOnly` mode as `Format24bppRgb`, and filled row by row from a `byte[]` of `outWidth * 3`. The call is correct. The only problem is that it sits on one line that runs far past the usual width. The plan is to break it after the lock mode and put the pixel format on a continuation line, keeping every argument and its order exactly as it is.

I could shorten the fully qualified `System.Drawing.Imaging.PixelFormat` with an alias or a using. That would touch the imports, and it risks ambiguity with other `PixelFormat` types in the project, so a plain line break is the safer choice. This is a layout-only tidy across files. The `AltAlgorithm` construction gets the same wrap, and `TotalPartNumConflict` gets a summary comment. No behaviour changes, so no new test is needed. Existing image output should be byte-identical.